In the Pset settings form, the hotspot editors do nothing when used. Changing the minimum torque, target, maximum or minimum angle, angle control, torque rate, torque unit or the all-signal check and then leaving the field does not update the selected hotspot. The socket selection popup neither loads the current socket when it opens nor stores the choice when it closes. The starting condition settings dialog also never appears. Users need each of these edits to take effect and reach the tool, as the form's existing handlers intend.

The hotspot partial class of Main_Pset_Settings already holds the logic for each editor. The Leave subs for Hotspot_Min_Torque_SpinEdit, the angle spins and combo, Hotspot_Torque_Rate_SpinEdit, Hotspot_Torque_Value_Unit_ComboBoxEdit and Hotspot_Starting_Condition_Settings_All_Signal_CheckEdit find the focused node in Pset_Type01_Overview_TreeList. Several of them then call Hotspot_Properties_Transfer(Pset_ID, Hotspot_ID). The socket popup subs parse and rebuild the stored "name,reminderIndex" string. Nothing connects any of these subs to their controls, though. They have no Handles clause, so unless an AddHandler exists somewhere, and I still need to search the project for one, they never run. That matches the symptom: edits vanish and the popup stays empty.

There are two ways to wire them. I could add AddHandler calls in the constructor or the designer file, or I could put Handles clauses on the subs themselves. I prefer Handles. It keeps the wiring on the same line as the handler, and the sub names already follow the Control_Event pattern, so each control and event is unambiguous. It also matches how I am fixing the same gap in the other partial files: the Main_Settings user, audio and job handlers, and the tool-select popup and combo handlers in this form. Handles only compiles if each control field is declared WithEvents. The designer normally does this, but I still need to confirm it for every control, including Socket_Selection_PopupControlContainer. I also must make sure no AddHandler already exists for these events. If one does, the handler would run twice and send the transfer twice.

The second problem is in the starting condition code. It builds a dialog object, st, with Device_DataTable(8) and Hotspot_Socket_Tray_Properties, then calls st.Starting_Condition_Settings(). The comment after that call already treats st as a dialog whose results are copied back. That call probably never puts the form on screen, so the copy-back just reads whatever was passed in. I want a modal ShowDialog instead. It blocks until the user closes the form, and the code that follows then reads settled values. Show would return at once and copy stale values back.

On edge cases: the Popup handler for the socket container is empty, so wiring it changes nothing and only keeps the set of handlers consistent. BeforePopup has to cope with an empty or comma-free stored string. Its comment says such a string splits into one part and falls back to the defaults, which matters now that it actually runs on every open. The Leave handlers for the spin and combo editors cast sender straight to SpinEdit or ComboBoxEdit. That holds because each one is bound to its own control type.

Wiring changes behaviour in one respect. Every Leave now triggers Hotspot_Properties_Transfer, including when the user tabs through a field without changing it. That is what the existing code asks for. The dialog path likewise sends all three values even when nothing changed, as its comment states. I am not adding change detection as part of this fix.

A test should change each hotspot editor, leave it, and check that the focused hotspot's stored value and the transfer reflect the new value exactly once. For the socket popup, it should open with a stored "name,index", with an empty string, and with a comma-free string, then close it and check the rebuilt string. It should also confirm that the starting condition dialog opens modally and that its edited values are copied back before they are sent.